The UI test shell sometimes decides a view has finished loading while it is still loading, and the tests that follow are flaky. It currently waits only for the loading indicator to be hidden and the controller's shared IsLoading flag to be clear. Other views can clear that flag early, so tests start too soon. The shell should wait until the view being shown has really finished its own load. It should also do this after resetting the environment, not only after opening a menu item.

At the end of Open, the helper waits for Form.LoadingControl to be hidden and for Controller.IsLoading to be false. IsLoading is shared, so it is not a reliable signal. A view nested inside the one being shown, such as a collection's Packages tab, can clear it. So can a view left loading earlier, such as a dashboard whose first bind arrives after it was closed. In both cases the outer view is still busy. The reset path has a related gap: on the settings or auditing view, Controller.RefreshEnvironment shows that view again without waiting for it, and the next Open starts on top of it.

The views already record their own state in private fields: isSetup (with or without a leading underscore) and the dashboard's _refreshing. I'll use those, reading them by reflection over every top-level control in Form.ContentControl, so the views need no test hooks. I'll add one public Shown wait that also keeps the two existing conditions. Open will call it, and the reset will call it right after RefreshEnvironment. The callers in other test files that repeat the old loading condition will wait for their view type to appear and then call Shown. A test could pin this down by opening a collection and a settings view and then asserting on fully built content, for example that the plugin pages count matches the environment's plugins.